Loop variables in the Marriage script are named `item`, but they are attach points from `standPoints`. This is confusing because attach points also hold items, and `HasItem()` is called on them. Rename the variables so the code says what it iterates over, with no change in behaviour.

In `Marriage`, `Start` loops over `standPoints` and subscribes `OnAttach` and `OnDettach` on each element. The attach handler then loops again and sets `marriage` to false on the first point where `HasItem()` is false. Both loops call the element `item`. These elements are stand points, not items, so a line like `item.HasItem()` reads as if an item holds an item. This matches the wider naming cleanup where `moveDistance` becomes `dragPosition` and `itm` becomes `boundItem`.

I am renaming `item` to `point` in both loops. No other symbol uses that name in these scopes, so nothing is shadowed. The misspelled `OnDettach` event is probably declared on the attach-point type elsewhere, so I leave it alone here. The subscriptions, the early `break` and the check that every point is filled all stay the same. Tests need nothing new: the sound should still start only when the last stand point is filled.